Spawning code still wraps Instantiate calls in a redundant "as GameObject" cast, and the car speed argument carries an extra pair of parentheses. This is noise that newer Unity's generic Instantiate makes unnecessary. Tidy these call sites so they read cleanly, with no change in behavior.

In PublicManagement, each car is spawned with Instantiate(cars[i]) and then cast with "as GameObject". Given the assignment into a GameObject and the fire effect in Engine being handled the same way, these are probably GameObject-typed references, and Instantiate on them already returns GameObject, so the cast does nothing. It also has a downside: if the type ever changed, "as" would quietly produce null, and the failure would show up later at GetComponent. A plain assignment would fail at compile time instead. I'm dropping the cast rather than changing the field types, because the fields are probably fine as they are.

The ChangeSpeed call passes (LevelController.levelLoaded+1) inside an extra set of parentheses. Removing them doesn't change the value. Engine's fire Instantiate is cleaned up in the same way. Nothing at runtime should change. The startPoint, loopType, lockRotation and speed settings stay the same, so the only check needed is that the project still compiles and cars spawn with the same speed as before.